The board logic and drawing code for FiveStone is hard to read, and the names are misleading. A delete-count local is called glayS. Two redraw counters are called counter1 and counter2. The render-size local has an unclear name. The mouse handler attached to MouseLeftButtonDown is named as if it handled button-up. There are also stray double semicolons and a needless temporary in emptyRatio. I want these cleaned up so the code says what it does, with no change to behaviour.

In the board file, the path search creates tryPathLlist and newTryPathLlist with a trailing empty statement `; ;`. The semicolon is harmless, so I just drop it. emptyRatio declares ratio = 0, later assigns emptyCount * 100 / Width / Height to it, and returns it. I can return that expression directly. The integer division order stays exactly the same, so the existing comment about rounding down (40 of 81 giving 49) still holds. The method that counts delFlag cells accumulates into glayS, which tells a reader nothing, so I rename it delCount. I leave the loop unchanged, including the fact that it counts stale flags left from an earlier call, because the comment documents that and this is a rename-only pass.

The drawing file goes with this. MouseLeftButtonUpProcess is actually subscribed to MouseLeftButtonDown, so I rename it to MouseLeftButtonDownProcess and update the subscription in the constructor. Otherwise the compile breaks. counter1 and counter2 become skippedRedraws and fullRedraws, and the doc comment is rewritten so it no longer depends on the old names. The render-size local becomes renderSize everywhere it is used: the lastSize comparison, the assignment, and the drawBoard arguments. Since nothing is observable beyond names, existing tests should pass unchanged. A quick check that emptyRatio still returns the same floored percentage and that the delete count includes leftover flags is enough. I should also search the project for any other references to the old handler name.